The shared helper class for hex strings, byte arrays and integer conversions exposes only opaque names (OA.U, OA.TM, OA.XX, OA.MX, OA.W, OA.PM, OA.IM and others). In the hex data code and elsewhere, a call site gives no hint of what it does. Readers have to open the helper to learn whether a call formats bytes, parses hex, reads a bit field or builds a mask. I want those helpers reachable under descriptive names, with every caller and every comment that mentions them updated. Behaviour must stay exactly as it is.

The hex data blocks lean on OA for everything. Block.ToString and the data-bytes display use OA.U to format Data as hex. The Cosmac output uses the OA.U overload that takes HexFormat.Compact. Add(uint, string) and Store(string, string) turn a hex string into bytes with OA.TM(data, false, false). Store also parses its address with OA.XX into a long, which it then compares against Lowest. None of those names tell a reader anything. The same helpers are called from the MD5 digest code, the range validator, the printable-byte check, the version bit-field packing and the mask setup in the rational search.

I am renaming each helper after what it does and moving them onto a class named for its role, BasicTypeEx. That gives ToHexString, HexStringToBytes, ParseUInt64, ToUInt64, IsPrintable, UInt16ToBytes, MaxUnsigned, ReadBits and WriteField. I prefer this to wrapping the old names in new ones, because keeping the cryptic entry points alive means the next reader still meets them. Every call keeps its arguments, including the two false flags on the hex parse and the Compact format choice. So apart from the cast in Store, the only difference is the name. The address parse in Store now goes through ParseUInt64, and I cast its result to long so that start keeps its type for the Lowest comparison. For addresses that fit in a long, the value should come out unchanged.

Doc comments that cite OA.TM and OA.MX, such as those on the range validator, need rewording to match. Other files that call these helpers need the same rename, and I still need to search the project for leftover OA references. Tests should fix the behaviour in place. A hex string should round-trip through Add and Get. ToHexString should keep its default output distinct from its Compact output. A Store call with a hex address should set Lowest as before.